The shared helper module can only turn BCD bytes into text through a date-named routine, which reads oddly and is awkward for non-date fields such as phone numbers or IDs. We want a general BCD-to-string call that can decode a whole array, a given number of digits, or a slice starting at an offset.

Today the only BCD decoder in this module is GetDateBCDStr, which takes a byte array, a length and a start index. It is not really tied to dates, but its name suggests it is, so protocol code decoding other BCD fields either misuses it or reimplements it. I don't want to rename it, because existing callers probably depend on it. Instead I'll add GetBCDStr overloads that delegate to it: one for the whole array using b.Length, one that takes a digit count, and one that mirrors the len/startIndex form. Delegating keeps a single decoding path, so both names always produce the same output.

The digit overload converts digits to bytes with integer division by two. An odd digit count is worth a look, since it would drop a byte rather than round up. A Nothing array would fail on b.Length in the whole-array form. Tests should check that each overload gives the same string as GetDateBCDStr for the same bytes, that a nonzero startIndex decodes only the intended slice, and what an even digit count yields.